The feature quick-info screen in the Android app still refers to layer kinds by names that the core LayerType no longer uses, so it falls out of step with the rest of the app. Airfields, helipads and both kinds of reporting point must keep their current behaviour on this screen: the "ID - Name" title, the abeam-point row for reporting points, and the weather and runway rows for airfields and helipads. Separately, the ETA on this screen is shown as hours and minutes and should be correct when arrival is an hour or more away.

This screen decides what to show by masking Feature.LayerType against LayerType members. It uses Airfields, Heliports, VFRReportingPoints and IFRReportingPoints for the title, for the abeam-point row, and for the weather and runway blocks. The other screens now use AirfieldHelipad, ReportingPointVFR and ReportingPoint for these same kinds, so this file is the odd one out. The mapping is one to one: Heliports becomes AirfieldHelipad, VFRReportingPoints becomes ReportingPointVFR and IFRReportingPoints becomes ReportingPoint. Airfields keeps its name. I could add the old names back to the enum as aliases, but that would leave two vocabularies in the code. It is cleaner to match what the list and layer-settings screens use.

There are some edge cases. The list screen uses a separate AirfieldsMinusHelipads value, which suggests that Airfields may already include the helipad bit. If so, OR-ing in AirfieldHelipad changes nothing, but it keeps the intent clear, so I'll leave it in. The abeam row must still test both reporting-point bits and nothing else, so that beacons, airspaces and user points never get it. The runway block still depends on the cast to DBFeature, and I'm not touching that.

The ETA has a different problem. The value is built as "{0:D2}:{1:D2}" from eta.Hour and eta.Minute, but it is computed with TimeResolution.Minutes. I should check what CalculateETA does with each resolution. Probably Minutes does not keep a correct hour component, and HoursMinutes matches how the value is displayed. Tests should cover four things. Reporting points of either kind get the "ID - Name" title and the abeam row. Helipads get the weather and runway handling. Other layers fall back to Label. An ETA more than an hour out shows the right hour and minute.